Each test class that opens windows carries its own teardown for a Mono problem: a window's progress-bar back buffer crashes the run if it is freed only at exit. The classes do it differently. I want test classes free of this per-class cleanup.

Right now LibraryTests implements IDisposable. After every test, its Dispose copies Application.OpenForms into a list and disposes each form, so the next test gets a fresh main window. BasicTests does something narrower: its Dispose disposes only MyProject.Forms.FrmMain. Both exist for the same reason. On Mono, a progress bar that is only finalized after the display has gone makes the run fail. So two classes solve one platform problem in two inconsistent ways, and any new test class would have to remember a third copy.

I am dropping the IDisposable implementation and the Dispose method from both classes. The member data, such as m_byCode, stays untouched. Before I rely on this, I still need to confirm that the window teardown now lives in one place that runs while the display is still there. That place must dispose every open form, not just FrmMain, since LibraryTests may leave other windows open. A test run should pin down that both classes pass together under Mono with no crash at exit. It should also show that a test after a disposed main window still gets a working new one.